The shared busy-indicator helper is misleading to call. Its flag is named as if it signalled an error, although callers use it to clear the busy state fully, and callers discard a return value they have no use for. Callers should state their intent plainly and build against the revised helper.

In this view model, both catch blocks (the one around changing the effective dates, after `journalstatus.UnlockAsync()`, and the one in the load path) call `HideBusy(isError: true)` before logging and showing the message box. The helper on the base view model is being revised: its flag is probably renamed to `All`, since what it really controls is clearing the whole busy state. It also probably stops returning a value, because the other module drops its `_ =` discards. Named-argument callers like these will not compile once the parameter is renamed, so they have to switch to `All: true`. Positional callers only need the discard removed.

I keep the argument named rather than positional so the intent stays readable in the error paths. The order stays the same: in the effective-date path the journal still unlocks first, and the busy state is cleared before the modal error appears. Other callers across the project probably need the same fix, and I still need to look for them. A test should confirm that after a load failure or a failed date change, no busy indicator remains while the error message is shown.